The message-handling code for the barcode help operation is hard to read and maintain because its local variables carry meaningless names like kk, kkk, xxx, zz, yy, zz1 and yy1. Anyone touching the field-list handling or the CloseWindow return path has to decode from context what each one holds: the field string, the result code, the full payload, the title, and the four search flags. I want these locals named for what they hold, so the code explains itself. Behaviour must stay exactly the same: same parsing, same offsets, same calls to the layout and render objects.

The code has two places where the names get in the way. In the first block, the one guarded by the parameter count check, kk holds the raw string taken from parameter 4. The code tests whether it starts with "FineLista", and if not, hands it to AggiungiCampi on the SispacBarcHelpEcpRender along with the bytes from parameter 5. In case 9, the CloseWindow return, kkk is the integer read from parameter 3. When it equals 1, xxx is the string from parameter 5. Its first TITOLO_ELENCO_LENGTH characters become the help title, which is stored in str1 and assigned to BarcHelpLayout.TitoloHelp. Four single characters follow, read at offset TITOLO_ELENCO_LENGTH and at 36, 37 and 38, into zz, yy, zz1 and yy1. Each is compared with "1" to set ColorSearch, NoPrintSearch, SearchIndex and ContinueSearch, and those are passed to SetStatus.

Nothing here is functionally wrong. The problem is that the names carry no meaning, and zz1 and yy1 look like variants of zz and yy when they are really separate flags. I'm giving each local a name from its role. kk becomes stringaCampi, since it is the fields string passed to AggiungiCampi. kkk becomes checkResult. xxx becomes valTotale, because it holds the whole payload. str1 becomes titoloHelp, matching the property it feeds. The four characters become colorSearchFlag, noPrintSearchFlag, searchIndexFlag and continueSearchFlag, each paired with the boolean it drives. I'm keeping the existing mix of Italian and English instead of forcing one language, so the names still read naturally beside TitoloHelp and AggiungiCampi.

I considered going further: merging the flag strings into the boolean assignments, or replacing the literal offsets 36, 37 and 38 with expressions based on TITOLO_ELENCO_LENGTH. I'm deliberately not doing either. Deriving the offsets would quietly assume TITOLO_ELENCO_LENGTH is 35, which I haven't confirmed. Any structural change also widens the review for what should be a pure rename. Keeping the declarations separate from their assignments, as they are now, makes the change easy to check by eye.

Scope is local variables only. None of them escape their blocks, so no other code needs to change. I do need to make sure the new names don't clash with anything already in the method. str is still declared next to stringaCampi and must stay distinct. titoloHelp differs from the property TitoloHelp only in case, which C# allows and which reads clearly. The left-hand name ColorSearch stays as it is and doesn't clash with colorSearchFlag.

Since behaviour shouldn't move at all, a test should check that equivalence directly. A field-list message whose string begins with "FineLista" must still skip AggiungiCampi, and any other string must still reach it with the same bytes. A CloseWindow reply with result 1 must set the same title. Each position among TITOLO_ELENCO_LENGTH, 36, 37 and 38 must toggle only its own flag in SetStatus. A result other than 1 must leave the title and status untouched.